In the tutorial palette strip, the collapse toggle at the top right corner ends up painted underneath the content panel where the two overlap, so it can be hidden or hard to click. It should always sit on top, so the strip can be collapsed and expanded reliably at both widths.

Right now the constructor adds _content and then _collapseToggle to Controls. The existing comment points out that WinForms paints later-added controls underneath, so the toggle lands behind the content panel. Relayout moves the toggle to Width - 28, 4 and sizes _content to Width - 16 by Height - 16, so at the top right corner the panel covers the toggle's area. The toggle's visibility then depends on the order controls were added, which is fragile.

I could reverse the Controls.Add order, but that quietly relies on an ordering rule, and anything that re-adds or reorders controls would break it again. Calling BringToFront on the toggle inside Relayout makes the z-order explicit and reapplies it on every layout, at both 320 and 32 px. I'll also update the constructor comment so it says Relayout handles the z-order. A test should check that the toggle comes before _content in the Controls collection (index 0 is front-most) after a layout at each width.